When the dialog shows both OK and Cancel buttons, the layout code that places the Cancel button stores its position in a local called `pos2`. That name says nothing about what it holds. It should be renamed so the code reads clearly, with the dialog's behaviour left exactly as it is.

When PRDefaultDialog shows both buttons, it moves btnOk to x = +150 through a local `pos`. It then reads btnCancel's anchoredPosition3D into `pos2`, sets x to -150 and writes it back. The logic is correct. The problem is only the name: `pos2` is a numbered variant of `pos` and does not say which button it belongs to. The same cleanup runs through several other UI classes, where vague locals such as `testNumber` and `url2` are being renamed or inlined.

I considered inlining, as some of those other files do. Here that would not work, because anchoredPosition3D is a struct property: I need a local copy to change x and then assign it back. So I am renaming `pos2` to `cancelPos` and leaving `pos` alone. The name is local to this branch, so there are no other references to update. The behaviour must not change, so a check only needs to confirm that the two-button layout still places OK at +150 and Cancel at -150.